The level-1 room test currently triggers a fight room's wave by calling the room's enter handler directly. The real robot never actually walks in. Because of that, it only covers the first two waves and never reaches the room clearing or dropping its loot. I want the wave-and-clear scenario tested the way a player meets it. The robot walks through a door, each wave of the room's level spawns in turn, and clearing the last one drops the room's gear loot box. A second enter call for the room the player is already in must not start spawning again.

The existing test in this file loads the dungeon and enters level 1. It then calls OnPlayerEnterRoom on the first main-path room by hand, plays the spawn effect's clip events through a SpawnFromEffect helper, and kills one enemy to see the second wave start. Its own comment admits that clearing the room needs the installed robot, so it stops short of IsCleared. That coverage now lives in a new room test class. There the robot walks through a door, the fixture room gets a third wave at level 2 and a gear loot action, and the scenario runs to the cleared room with its equipment loot box registered. Since that test supersedes this one, I am deleting the test and its helper here rather than keeping two versions of the same scenario.

One behaviour change comes with this. Walking in already fires OnPlayerEnterRoom. The new test then calls it again on purpose, to pin down that entering the room the robot is already in neither spawns again nor replaces the live enemy. NormalDungRoom guards against this by returning early when MainLevelScene.PlayerSc.RelativeDungRoom is the room itself. The remaining tests in this file, such as the engineer-talk one, probably stay untouched, but they still need a run against the changed room fixtures.